The back tester's chart wrapper has a Context property that just forwards to the chart's AppContext under another name. Callers should set the application context on the chart directly, through its own AppContext, so one name means one thing and the wrapper shrinks.

The wrapper class in BuilderPanels holds a chart. It exposes UpdateData(bars), which calls chart.ApplyCashItem when the data is not null. It also exposes a Context property whose getter and setter read and write chart.AppContext. The summary comment lists Context as one of the names the back tester uses, alongside UpdateData, module.Owner, Owner.Detach and ScriptHost.ModuleRegistry. Context adds no behaviour, only a second name for AppContext, so I am removing the property and its line in the summary comment.

The back-test handlers then set Chart.AppContext = Core2.AppContext.Instance directly. That covers the non-Metastock branch and OnBacktestStarted, which returns early when IsChartUpdateSuspended is set. This probably means Chart there is the chart type itself, or at least something that has AppContext. I still need to check that type, and search for any other reader or writer of .Context on this wrapper, so the build does not break. A test should confirm that after OnBacktestStarted the chart's AppContext is Core2.AppContext.Instance. For a Metastock module it should stay unchanged in the path guarded by GetProjectType.